The package options models no longer have the backend variable name setting next to the CDN base URL, and the base URL property has been renamed. The handwritten serializers for PackageCdnOptions and the per-platform package options still copy, write and read the old two-string layout, so they no longer match the models. The serializers should carry only the single base URL string, and cloning and round-trips should keep that value intact.

Today the PackageCdnOptions serializer declares two header properties, "BaseUrl" and "BaseUrlBackendVariableName". It copies both in the clone and writes and reads both strings in a fixed order, since the stream stores values without names. The model now exposes only DownloadBaseUrl, so every reference to BaseUrl and BaseUrlBackendVariableName here breaks. The same pattern appears in the OSX, TVOS, Android and iOS-style serializers, and all of them need the same treatment at once. I drop the backend variable name everywhere: the header entry, the clone assignment, the write and the read. I point the remaining string at DownloadBaseUrl. I keep the header entry's name as "BaseUrl" rather than renaming it, so the declared header name probably still matches what existing tooling or data expects. Whether anything actually relies on that name still needs a look.

The main edge case is stream compatibility. Data written with the old layout has an extra string after the base URL, so reading it with the new single-string layout would misalign everything that follows. In the larger platform options the URL is the last field, so no later fields inside them follow it. I need to confirm whether old serialized data must still load. Order matters in the platform serializers: the URL stays last, after CrossPromoSceneAreaName, and Serialize and Deserialize must mirror each other. The comments describing "two strings in a fixed order" also need updating. Tests should round-trip each options type and check that DownloadBaseUrl survives, that Clone copies it, and that the header declares only the one "BaseUrl" property.